Reporting command classes declare their required access right as `(AccessKind)0`. The explicit cast is noise and ties each declaration to the enum's name. The declarations should read as a plain `0`, consistently across the reporting commands, with the same access requirement as today.

Right now `PowerPointBookmarkMappingViewSelectContextElementCommand` carries `[CommandRequiredAccessRight((AccessKind)0)]`. The same form appears on sibling commands such as `PowerPointGenerationDialogAddTableBookmarkCommand`, `DashBoardItemChartDialogShowExtendedConfigurationCommand` and the two `CalculatedPropertyChartItemConfigurationDialog` commands. The cast adds nothing. In C# a constant literal `0` converts implicitly to any enum type, so passing bare `0` should bind to the attribute constructor and yield the same value. I prefer that over adding a named constant or enum member, because no new symbol appears anywhere else, and a uniform edit across the files keeps them consistent.

The shortcut only holds for zero. Any command that needs a non-zero right would still need the cast or a named member, so I won't touch those. I still need to check the attribute's constructor overloads so that `0` doesn't resolve to a different overload. I'll apply the same edit to the remaining reporting commands. A test should confirm that each command still reports access right zero and that its `CommandPosition` is unchanged.